Muting and then unmuting the master volume currently snaps it to full volume instead of back to whatever level the player had chosen. Unmuting should restore the player's previous master volume, so toggling mute never changes their chosen level.

Right now MuteMaster reads "masterVolume" from the mixer and toggles on the sign. Anything below 0 dB becomes 0 dB, and 0 dB or above becomes -80 dB. That has two faults. Unmuting always jumps to 0 dB, whatever the player set. A player who set a quiet level, which is negative in dB, gets pushed to 0 dB on the first press instead of being muted. The toggle has no memory of the previous level, and it uses "negative" to mean "muted" when it should use the mute floor.

I'll add a field, unmutedMasterVolume. When the current value is above -80 dB, I store it there and set -80. When it is at -80 or lower, I restore the stored value. Checking against -80 instead of 0 means any audible level counts as unmuted. One edge case: if nothing has been stored yet and the mixer is already at -80, unmuting restores the field's default of 0. The test should set 0.5, mute, check -80, unmute, and check about -6.0206 dB rather than 0.